Tab items in the tree configuration always show their outer image whenever one is set, and there is no way to hide it per tab while keeping the image path. Consumers need to switch the outer picture off on individual tabs. Existing tabs should keep showing it by default.

Right now the tab item class carries TAG, TabOutterImage, TabInnerImage, an IsVisible flag defaulting to true, and an XmlIgnore'd Data object. Every property raises change notification through SetProperty. Whether the outer image appears can only be controlled by clearing the path, which throws away the configured value. I want a boolean alongside the image path, following the same backing-field-plus-SetProperty pattern so bindings update live. It should default to true, like _isVisible, so tabs that never set it behave as before. That matters for objects built in code and probably for XML loaded from older files, where the element will be missing.

I leave it without XmlIgnore so the choice is saved with the rest of the configuration. The tab templates probably need their outer-image element bound to this flag through a bool-to-visibility converter; that still needs a look. Tests should pin down three things: the default is true, toggling the flag raises PropertyChanged, and a false value survives an XML save and load. Loading XML without the element should still give true.